Eight-bit configuration settings are handled wrongly in the settings editor. The unsigned one shows a nonsense default instead of its value. The signed one accepts 128, which does not fit, and is written back to the printer as the wrong number of bytes. Both should display, limit and send correctly.

The unsigned 8-bit case gets the range 0 to 255 when none is configured. It then sets colInfo.Default by calling ToString on tmpconfig.DEFAULT_VALUE itself. The int8 case indexes DEFAULT_VALUE[0], so DEFAULT_VALUE is probably a byte array, and calling ToString on it gives the type name, not the number. I'll take element [0] there too. In the int8 case the fallback range is -128 to 128, but an sbyte tops out at 127. A user could type 128, and Convert.ToSByte would probably throw when the value is saved. So Max becomes 127.

On the way back to the printer, int8 goes through BitConverter.GetBytes(Convert.ToSByte(...)). BitConverter has no sbyte overload, so the value is likely widened to short and two bytes come out where the setting holds one. I'll build a one-element array from the sbyte cast to byte, which keeps the two's-complement bit pattern. A test should check three things: -1 encodes as the single byte 0xFF, 127 round-trips, and an unsigned 8-bit default of 200 displays as "200".